When several OKATO codes form one group in the declaration export (for example, Moscow codes collected under the common Moscow code), the output is wrong. A section 2 summary page is added for every row of the group that has payment data. Its payment figures reflect only the last entry rather than the whole group. Water and waste pages are all filled from the group's first row. The group should get one summary page carrying the combined figures of all its entries, and each per-row water or waste page should show that row's own data. Otherwise the declarations filed with the agency are incorrect.

The summary data builder takes the group's OKATO list and loops over it. On each pass it fetches `cps` from `GetCpSum` for that single entry and writes Sum020 and the other fields from it. So whatever the last entry holds is what ends up on the page. Advance payments are likewise fetched fresh per entry, and the last entry's set wins. Sum150 and Sum160 are the odd ones out: they are never reset, so they carry a running total across passes while the column-8 split is redone each time.

I want the page to reflect the whole group. I'll keep one `cps` table outside the loop and add each entry's table into it cell by cell. I size it 5 by 9 to match the rows and columns the code indexes; the exact shape `GetCpSum` returns probably matches, but I'll confirm it. Advance payments also move outside the loop, and entries with the same `BccId` are merged by summing Q1 to Q3. Because the loop still writes every field on every pass, the last pass leaves the whole group's totals. That avoids restructuring all the field assignments that sit inside the loop.

That running accumulation has a consequence. With `cps` already cumulative, the never-reset Sum150 and Sum160 would count earlier entries twice. So they have to be zeroed at the start of each column-8 split, and `Data150160` rebuilt fresh, before `AddData` writes them.

Elsewhere, the export currently adds a summary page for every qualifying row, even though each page gets group-wide figures through `dd.GetData(lOkato)`. It should stop after the first one. The water, waste and converted-emission pages should pass `OkatoRow.Id` and `OkatoRow.Code` instead of `OkatoList[0]`. Air sheets currently all share the "атм. N" name within a declaration, so they need a distinguishing suffix. A test should set `UseCommonOkatoMsk` with two Moscow codes carrying waste payments of 100 and 20. It should assert exactly one section 2 sheet plus one waste sheet per code, and that line 020 shows the combined 120.